Local variables in this value-attribute registration code still carry the old "l_" prefix, and one is named as if it held an operator attribute when it holds a ManipulatorAttribute. The names should follow the project's current naming style and match their types so the code reads clearly.

The code looks up dnk in root.NodeDictionary. If the key is there, it reads the DataAttribute. If that attribute is a ManipulatorAttribute, it casts it and calls addValueAttribute(this). The locals are l_dataAttr and l_operatorAttr. The "l_" prefix is a leftover convention. The second name also says "operator" although the type is ManipulatorAttribute, which misleads anyone reading the registration path. I am renaming them to dataAttr and manipulatorAttr.

The is-check followed by an as-cast could be collapsed into one as-cast with a null check, or a pattern match. I am keeping the structure as it is so that behaviour, including silently dropping values whose node is not a manipulator, stays exactly the same and the change stays a pure rename. The other files being tidied probably carry the same prefixes and need the same treatment. No test is really needed beyond confirming that the build still succeeds and that existing registration tests still pass.